In jsonmusicmanager, the local variables that hold the musicbanner and musicinterstitiale components are named banneranim and interanim, as if they were animators. Anyone reading the JSON-driven ad setup may think animation is involved. The names should show that these are ad scripts. Behaviour must not change, and jsonmanager should be renamed the same way.

Right now, jsonmusicmanager compares fields from the parsed JSON against string literals. For data.musicbanner it checks "yes", "no" and "we" and calls RequestBanner1, RequestBanner2 or RequestBanner3 on the musicbanner component of adsobj. When data.musicinterstitiale is "yes", it calls RequestInterstitial on the musicinterstitiale component. The locals that hold these components are named banneranim and interanim. Nothing in those branches touches an Animator, so the names mislead, and they probably survive from copy-pasting some animation code. I'll rename them to bannerscript and interstitialscript. That fits what they are, MonoBehaviour scripts fetched with GetComponent.

I could merge the three banner branches into one GetComponent call or a switch. I'll leave that for later. Each local is scoped to its own if block, so renaming it changes no behaviour. Keeping this as a pure rename keeps the review trivial. The "no" branch for musicinterstitiale probably holds a similar local, and I should check it. jsonmanager uses the same banneranim name for its banner component, so I'll rename it to bannerscript too. No test should change: the same Request methods still run for the same JSON values.